The update service has two problems. If loading its reference data fails partway, for example because the Odoo API key is wrong, every later call on the same instance works from an empty, half-built context instead of retrying. Creating or finding a product variant can also pick up a same-named value that belongs to another attribute. Failed loads should recover on retry, and variant values should match within their own attribute.

The lazy data-context loader assigns `_dataContext` before awaiting the `GetAll` calls. If any of those throws, the field already holds a context that is never filled, and the null check makes every later call return it. I'll build the context in a local, give that to the dao, and publish it to `_dataContext` only after all the loads succeed. The catalog and general services use the same pattern, so they get the same fix. One side effect: concurrent first callers now each load their own context rather than one of them getting an empty one early. That costs some duplicate work but gives correct results.

In the variant lookup, values are searched by Name LIKE `varianteValue`, with no regard to attribute. That can return a "Finition/Or" value when "Couleur/Or" is wanted, and LIKE can also match names that only contain the text. I'll query by `AttributeId` equal to the resolved `productAttributeId` and pick the exact name in memory. Tests should cover a same-named value under another attribute, retrying after a bad API key, and concurrent first use of the catalog.